With the OppositeCurve offshoot angle type, a new offshoot is meant to bend against the curl of the stem it grows from. Right now it almost always bends to the same side, however the parent stem curves. Offshoots should turn away from their parent's curve in both places where offshoot angles are worked out, so that plants using this setting branch the way they are designed to.

Both OppositeCurve branches take the negated sign of RotationRate.eulerAngles.z and multiply it by angleDeviationOffshootMin. One branch uses nodeToExtend and the other uses lastNode. The trouble is that Unity reports eulerAngles in 0..360. A small clockwise rate comes back as something like 355 instead of -5, so the sign is positive even when z is exactly zero, since Mathf.Sign(0) returns 1. The first site even has a comment admitting this. The second site has the same bug with no comment.

I'll map z into the signed range with Mathf.DeltaAngle(0f, z) before taking the sign. DeltaAngle already does the wrap, so I don't need hand-written "if z > 180 subtract 360" code. I'm fixing both sites the same way so they stay consistent, and I'm deleting the comment now that it is no longer true. One edge case remains: Mathf.Sign(0) returns 1, so a straight stem with no rotation still gets a negative offshoot angle, just as before.

A test should build a stem with a small negative z rotation rate and check that the offshoot angle comes out positive. It should also check that a positive rate gives a negative offshoot angle, covering both the nodeToExtend path and the lastNode path.